The Vault 3.1 version-control provider is never offered in the provider list. It lives in its own assembly, which the application never registers, so users cannot select Vault. It should appear alongside the other interactive providers, sorted by name, as "Vault v3.1".

Provider.IProviders currently lists only the interactive providers it finds through the registered assemblies. The registry test expects eight names, from ClearCase to Subversion. Frozen is excluded because it is not an IProviderInteractive. The Vault provider sits in a separate assembly, and nothing adds that assembly to Introspection. The fix is to register it in Main.Init before any provider is listed or loaded. I prefer this to pulling the Vault classes into the core assembly, which would tie the core to VaultLib. The Vault namespace also has to be made consistently Vault31, because VaultConnection still sits in Vault35.

The test has to model startup properly. The provider list is probably cached once, so the test first clears the private static _iProviderCache field through reflection and empties _iProviderClasses. It then calls DalteNex.Reports.Main.Init and checks that "Vault v3.1" appears last in the sorted list. Resetting the cache matters because a list built earlier in the run would otherwise hide the new registration.